Several request-building and client methods store a result in a local variable only to return it on the next line. This adds noise to simple methods. We want these methods to return their result directly, with behaviour left exactly as it is.

In the message factory, CreateCreateUniqueRequest builds a POST to "Version/Unique" and CreateDeleteDocumentsRequest builds a DELETE to "doc/BulkDelete". Each one assigns the result of CreateRequestMessage to a local msg and then returns it. In the client, GetFolders declares folderContract, assigns the awaited SendAsync result to it and returns it. None of these locals is inspected or changed, so they only add lines. I want each method to return the expression directly. The method, relative path, context, body, expected HttpStatusCode.OK and the await all stay unchanged.

I am not adding an expression-bodied form or a wider refactor of the factory. The surrounding methods use block bodies, and a direct return keeps the style consistent. There are no edge cases, because evaluation order and exceptions stay the same. Other methods in the factory and client probably follow the same pattern and are worth a look. Existing tests that check the HTTP method and path of these requests, and the folder result from GetFolders, should pass unchanged.